When a video is shown alone by a VideoPlay, whether the sequence waits for it or not, the scene comes back once the video ends, but the video itself is missing from its place in the scene. A second click on the picture cannot play it again. The video should reappear in its own box after playing, and it should be possible to replay it.

When a sprite is shown alone, the player sets showOnlySprite. If the sprite's owner is a StageElementContainer, the player then calls removeElement on that owner. This pulls the video out of its scene. The video's update() then treats an owner of type icml.Player as the sign that it is shown alone, and once isFinished() is true it calls removeShowOnlySprite on that owner. Because the video was detached, the restored scene no longer has it, so Box() for videos/clip.mp4 or videos/short.mp4 returns null. A second click then has nothing in the scene to play. I will make the detach happen only when the caller asks for ownership, using the asOwner condition. For a VideoPlay, the video stays inside its container.

Once the video keeps its container as owner, update() can no longer rely on owner being a Player. Instead it will walk haxe.root.StoryPublish.instance.players, skip null entries, and ask each player whether it has this sprite as its show-only sprite before ending it. I still need to confirm that hasShowOnlySprite behaves as I expect and that the asOwner value reaching showOnlySprite is false for VideoPlay. The tests should check two things. First, frame 273 shows the backdrop, the ending text, and clip.mp4 back at 400 0 200 150. Second, after two clicks the short video plays alone again and then sits at 600 150 200 150.